Every delete routine that runs the usage check wraps the tenant id in Convert.ToInt32 before passing it on. The tenant id is already an integer, so the wrapping is noise and suggests otherwise. The fee delete and its sibling routines should pass it directly, with no change in behaviour.

In the fee Delete, an approved fee (FStatus 100) is refused with "已经审核不能删除". Otherwise ItemUse.CheckUse runs with "bas_fee", "ID", Convert.ToInt32(Pub.TID), the id and type 0. Any non-empty message is returned, and if there is none the row is deleted by TID and ID. Pub.TID is probably already an int here, and the SQL builds it with plain ToString(), so the conversion does nothing at run time. It only hints that the tenant id might be some other type. I drop the wrapper and pass Pub.TID straight through. I don't add a CheckUse overload for another type, because that would keep the false hint and add surface.

The same wrapper sits in the other delete routines: asset card, kind, add way, workload, cost item, supplier, yyxm, wanglai, department, employee, customer, item and account. It also appears where item.TID is set from Pub.TID before an insert, so I change all of these together. A test should confirm that fee deletion behaves as before. An approved fee is still refused, an in-use fee returns the CheckUse message, and an unused fee is removed only for the current tenant.